Every test class carries its own private copy of the same few helpers: start a fresh engine on a new data folder, step time forward, and sometimes click a named object. The copies have drifted apart. Some step at 1/30 s, this one at 0.1 s, and one quietly switches sound on while setting up. Fixing or changing the harness means editing every class, and readers cannot tell which differences matter. I want one shared in-process harness used the same way everywhere. I also want the utility tests to stop treating null-reference crashes as behaviour worth asserting.

Right now the utility tests define their own `NewEngine`, which resets `Engine` and points `Engine.dataPath` at `HostRun.NewDataDir()`. They also define their own `Step(seconds)`, which runs `Mathf.RoundToInt(seconds * 10)` frames of `Engine.Step(0.1f)`. The fight, flow, end, sound and SDK tests each have near-identical helpers of their own, mostly stepping at 1/30 s with a float accumulator. SdkTests also has `Fresh`, `Wait` and `Click`. None of this is shared, so one change to how tests drive the engine means touching six files.

I'm moving these into one static class next to `HostRun` and importing it with `using static`, so call sites stay as short as they are now. `Step` gets an optional frame length that defaults to 1/30 s. That default suits every caller except this file, and here I pass `0.1f` explicitly. I could rewrite these tests around 1/30 s frames instead. But the XLater, XCd, XUpdate and stopwatch tests were written against 0.1 s frames, and the stopwatch test asserts exact milliseconds (`600`, `1000`), so keeping their frame length is the low-risk choice.

The edge case is how frames get counted. The old helper here rounded `seconds * 10`. The shared one loops while an accumulated float `t` stays below `seconds`. Float sums of `0.1f` can land a hair above or below the target, so a call could run one frame more or fewer than before. Every `Step(x, 0.1f)` in this file needs checking against its assertion. That matters most for the `XWatch` millisecond values and the XLater ordering, where one extra frame would fire a callback early. If any of them shifts, I'd rather nudge the seconds at that call than change the shared loop.

Other files change in step. SoundTests' private `NewEngine` also switched sound on. The shared one won't, so the tests that need sound call `XSound.OnOff(true)` themselves. That keeps the harness neutral and makes the dependency visible in each test. The shared `Click` steps half a second after clicking rather than one frame. So SdkTests' extra `Engine.Step` calls after closing dialogs can go, and its literal `Step` constant becomes `1f / 30f` inline. Fight, flow and end tests drop their private `Step` and swap their setup lines for `NewEngine()`.

While here, I'm dropping two assertions in this file. One expects `Pop<int>` on a string pool to throw `NullReferenceException`. The other expects `CameraWorldRect()` to throw the same before a main camera exists. Both pin a crash as if it were a contract, so any future fix that returns a default or guards the null would break the test for no good reason. The rect test also builds its objects with `new GameObject(name)` followed by `AddComponent<RectTransform>()`, instead of the constructor that takes component types plus `GetComponent`. That keeps to the common creation path, and `panel` becomes the RectTransform itself, which still has a `.transform` for parenting.

What the tests should pin down is unchanged: callback order and timing for XLater under time scale, cooldown expiry, update registration counts, stopwatch readings in scaled and real time, and rect geometry and overlap. What's new is only that they all reach the engine through the same setup and stepping code. After moving, the whole suite has to pass as before with no timing assertion edited.